When a rewarded video ad opens, our ad wrapper in Valratra.ThirdParties.Ads is never told, so the game cannot react at that moment, for example to pause audio or gameplay. Rewarded ads should report their opening the same way they already report load, load failure, close, reward and leaving the application.

Right now the rewarded video setup unsubscribes and then resubscribes OnAdLoaded, OnAdFailedToLoad, OnAdClosed, OnAdRewarded and OnAdLeavingApplication. It does the removal first because, as the existing comment says, fetching twice would otherwise fire every delegate callback twice. OnAdOpening is never hooked up, so our side gets no signal when the video goes full screen. I'll add an OnRewardedAdOpening handler and wire it into both the removal block and the add block. A handler that is only added would stack up on repeated fetches, which is exactly the double-firing the existing pattern exists to prevent.

The handler itself needs writing in this class. Its signature probably matches the other plain event handlers, taking sender and EventArgs. Whatever listens for the opening event on our side may also need updating, which is probably in other files. A test should check that loading twice and then showing the ad fires the opening callback exactly once.